When a character has no decal data, the decal apply step exits early. Age-based marks are then never applied, and the completion callback is never invoked, so anything waiting on it stalls. Missing decal data should behave like an empty set: the step still runs and always signals completion.

Right now `Apply` returns immediately when `curholder.Data.DecalDatas` or its `Datas` is null, or when `Datas.Length == 0`. It returns before it builds `CurrentDecalRenderSource` and before it calls `callback`. The doc comment even warns callers about this. The result is that a character with no stored decals gets no age-based marks, and whoever chained on the callback hangs. The grouping loop over `LodedDecals` looks like it copes with an empty array without trouble. So the cleanest fix is to substitute an empty `LoadedDecalData?[]` when the data is missing and let the rest of the method run unchanged. An alternative would be to invoke the callback in the early return, but that still skips the age marks.

I'll rewrite the summary to describe the new contract. I should check that nothing further down assumes at least one decal, for example by indexing the first group. A test should give an owner with null `DecalDatas`, one with null `Datas`, and one with an empty array. In each case it should assert that the callback fires and that age-based marks are applied.